Some of the flight-plan code is padded with logic that does nothing. Two conditions test `FlyPlanLoader.boolRecord.photoTicksShow` for being both true and false, so they always pass. A loop assigns the same leg ID ten times in a row. Existing comments even admit this. The padding makes readers wonder whether the photo-tick setting is supposed to control anything. Please strip it out so the code says plainly what it does, with behaviour unchanged: ticks still always drawn, renderers still refreshed, leg ID still taken from the end point name.

Three places in this file are noise. The coroutine that refreshes `plannedPhotosRenderer` is wrapped in an if that checks `photoTicksShow == false || photoTicksShow == true`, which holds for any bool. The photo loop has the same tautology, written the other way round, around `photo.DisplayPhotoTick()`. Its comment says the condition is always true. In the end-point drag handling, a `for` loop runs ten times and each pass assigns `adjustlegID = endPointStringSplit[5]`, so the only thing it does is that one assignment.

I will unwrap each one without changing behaviour. In the coroutine, the initial 0.5s wait, the first `GetComponentsInChildren<MeshRenderer>(true)` call and the endless refresh loop move up one level and keep their order. The photo loop calls `DisplayPhotoTick` directly. The leg ID becomes a single assignment. I will drop the comments that explained the redundancy, because there is nothing left for them to explain.

I could instead make the tick condition actually honour `photoTicksShow`. That would change visible behaviour, though, and nobody asked for that here. If ticks should become toggleable, that is a separate decision. Whoever owns that setting should probably check where it is meant to take effect. Repeating the assignment has no side effects, and index 5 is read on the first pass either way, so a short split array throws the same error before and after.

Nothing else needs to change. A test should confirm that every photo tick is still displayed for both values of `photoTicksShow`, and that `adjustlegID` still equals the sixth field of the split end point name.